Claims submitted in the afternoon or evening get the wrong receipt time. The receipt date is formatted with a 12-hour clock and no AM/PM marker, so 3 PM is sent as 03. Receipt times sent with a claim need to be unambiguous 24-hour times.

When a claim is built, ReceiptDate is formatted with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is a 12-hour hour and there is no "tt" marker, so 15:30 and 03:30 become the same string. Any receipt time from 13:00 on is silently shifted by twelve hours, and the string sent no longer matches what the user entered. The claim-history code has the same flaw when reading. It parses SubmissionDate, StatusDate, PaymentDate and ReceiptDate with "hh" in ParseExact, so a server value with an hour of 13 or later throws. It also throws while ordering claims if any SubmissionDate has such an hour.

I am switching every one of these format strings to "HH" together, so writing and reading agree. I am not adding an AM/PM marker, because that would depend on the culture and would not match a plain 24-hour timestamp. Other places that use "hh" still need a look. A test should format 15:30, parse it back unchanged, and check that 00:xx stays 00.